Nothing checks what the router stores when a route answer has no departure item and every distance is zero. That happens when all stops sit at the depot itself. Today the only route answers stored in these tests always start with a departure item and have positive distances. A change to the storing code could therefore break the depot-only case silently: wrong order counts, or costs that are not zero. I want this case covered. The stored answer should still carry the right order total, and every item should cost nothing. Each test should also be able to set up an approved assembly without repeating the seeding steps.

Right now `RoteirizarResposta` always builds the same fake route answer. It has a first item with `ORDEM = 0` and time "00:00:00" for the departure, then one item per stop at 30 km steps, with `DISTANCIA_TOTAL` fixed at 90. It hands that to `RoteirizadorBLL().Roteirizar` and asserts success. Every stored answer the tests ever see has the same shape, so nothing shows what happens when the provider returns no departure item or a zero distance. That is the depot-only route, and it is a real case in the field.

My worry is the code that stores the answer. It probably works out per-item cost from distance and `CUSTO_KM`, and it probably fills summary fields such as `QUANTIDADE_PEDIDOS`. If any of it assumes the first item is the departure, or leans on a non-zero distance, the depot-only case may misbehave while the normal case still passes. I still need to read that path to see exactly what it assumes. Whatever it does, the test should fix the outcome I expect: the order count is still correct and each item's cost is zero.

I don't want a second, almost identical route builder, so I will make the existing helper configurable. It gets two optional parameters, `comPartida` defaulting to true and `km` defaulting to 30. The departure item is added only when `comPartida` is set. Each stop's distance becomes `km * (i + 1)`, and `DISTANCIA_TOTAL` becomes `3 * km`. With the defaults this gives 90 and the same items as today, so the existing callers are untouched. The time fields stay as they are, because time is not what this case is about.

The existing test repeats four setup steps: register the distributor, seed the data center, send the assembly request, and record an approved answer. The new test needs exactly the same steps. I'll move them into a small `MontagemAprovada(db, rowid)` that returns the approved `RespostaMontagemTO`. The old test then calls it, and still records its second answer on its own.

The new test, `RoteiroSemPartidaNemDistanciaGuardaOsTotais`, routes the approved answer with no departure item and `km = 0`. It then opens the data center and loads the single stored `RespostaRotaTO` together with its `ITENS_RESPOSTA`. It asserts that `QUANTIDADE_PEDIDOS` is 3 and that every item's `CUSTO` is 0. Using `Single()` also checks that exactly one answer was stored. The helper already asserts `Situacao_Resposta.Sucesso`, so a failure or exception during routing shows up there.

A few edge cases need care. With zero distance, any cost calculation has to produce zero rather than fail or return something meaningless. `Assert.All` covers every item, including any return or extra item the storing code might add. Without a departure item, the first real stop has `ORDEM` 1, so code that indexes or skips the first entry would lose a stop. The order count checks for exactly that loss. The count should come from the assembly answer, not from how many route items there are. If the production code turns out to get either of these wrong, it will have to change alongside this test. The check on `QUANTIDADE_PEDIDOS` is what pins that down.